The Kas / Bank test where another ribbon screen takes focus skips a step a real user takes. Before clicking the DEP item, a user clicks that item's ribbon page. The test should do the same, so it shows that a pending invalid value survives that click too.

The test types "abc" into amt_ob on the Kas / Bank grid and clicks the ribbon's DEP item directly through StartTests.Item. It then checks that frmMsDept is the active MDI child. Back on Kas / Bank it expects the value to wait in its editor, with focus and no message. A user never goes straight to an item. They first click a tab on the ribbon's page control, and that click could take focus or trigger validation of the open editor on its own. The test does not exercise that path today.

I take the first TabControl under main.Ribbon and get tab 0's rectangle with GetTabRect. I click just inside its corner through App.ClickAt, which is a real mouse click, rather than setting SelectedIndex, which would skip the focus change. I assert SelectedIndex is 0 so the click is known to have landed. The DEP click and the later checks stay the same. Tab 0 is probably the master page holding DEP, which is worth confirming. Only the test comment needs wording to match.